The Building script is hard to follow because several names don't say what they hold. The press flag used for long-click detection is called `buildingBool`. The field that holds whichever popup is being shown is called `deletePanel`, even though it usually holds the farming, crop info, upgrade, construction or decompose panel. The crop growth sprite index is computed through throwaway temporaries, and the component looks itself up through `GetComponent<Building>()`. Please clean these up so the code reads clearly, without changing any gameplay or panel-placement behaviour.

The script tracks a pointer press with a public bool named `buildingBool`. The pointer-down handler sets it to true when the building isn't holding coins, the pointer isn't over UI, the game state is `None` and no building is selected for pick-up. The drag/hold path reads it together with `prevTime` to decide whether more than 0.4 seconds have passed before setting `longClick` on the level manager. The pointer-up and click paths clear it. Functionally it means "this building is currently pressed", so I'm renaming it `isPressed`. I'll update every read and write together so the long-press threshold and conditions stay exactly as they are.

The private `deletePanel` field has the bigger naming problem. It is assigned `deleteObjectPanel` in only one branch. Elsewhere it gets `farmingPanel`, `info.cropInfoPopup`, `uiInfo.ConstructionPopup`, `uiInfo.UpgradePopup` or `uiInfo.DecomposePanel`. It is then positioned by `PlacePanel`, `EnablePanel` and `SetPositionOfPanel`, and handed to `PanelEnable`. Readers reasonably assume every popup is a delete dialog. A neutral name, `panel`, matches how it is actually used. I considered splitting it into one field per popup type, but the positioning methods all work on a single reference that is set before `PlacePanel` runs. One generic field is the right shape, and only the name is wrong.

In the upgrade countdown, the crop sprite number is computed by dividing `UpgradeTimeLeft` by a quarter of `UpgradeTimeTotal` into a float `num`, ceiling it into `number`, and then incrementing. I'll fold the division and ceiling into one expression assigned to `cropSpriteNo`, then keep the increment and the `seedsLocations[SeedType - 1]` concatenation for building type 29. The arithmetic is the same expression passed to `Mathf.CeilToInt`, so the resulting sprite path shouldn't change. I'm deliberately leaving the separate increment rather than adding 1 inline, to keep the edit obviously equivalent.

In `PlacePanel`, `GetComponent<Building>().baseTiles[0]` is a roundabout way to reach this instance's own `baseTiles`. Calling `GetComponent` for the script's own type returns the first `Building` on the GameObject, which is this one as long as each object carries a single `Building`. I'll use `baseTiles[0]` directly for both the world-to-screen conversion and the debug log. If any prefab carries two `Building` components, the result could differ, so that's worth a quick check across the prefabs. I don't expect it.

Because `buildingBool` is public, two follow-ups need a look. First, any other script or UnityEvent binding referencing it by name would break. The inspector-serialized value would also be dropped. That's probably harmless, since the flag is runtime state that starts false and is reset on release. Still, I'll search the project and scenes for the old name. `deletePanel` is private, so renaming it only touches this file. The log strings such as "tempPanel" and the positional offsets stay as they are.

Since this is a pure rename and simplification, testing should confirm nothing moved. Holding a building past 0.4 seconds should still set `longClick`, and a short tap should still open the correct popup for each branch. Crops should cycle through the same sprite sequence as `UpgradeTimeLeft` drops. Each popup should land at the same screen offset in the world-space, farm-panel and screen-space cases for all corner and edge regions.